Searching for a tile with a coordinate that isn't a valid whole number crashes the search. A value like "abc" or one too large for an int throws. Entering something like that should just be treated as invalid input, and no search should be triggered.

Right now Search only rejects input when either text field is empty or contains a ".". Otherwise it calls Convert.ToInt32 on _xInput.text and _yInput.text inside the search branch. That throws on letters, stray symbols and out-of-range numbers, so the handler blows up instead of quietly ignoring bad input. I could wrap the conversion in a try/catch, but int.TryParse expresses "is this a valid int" directly. I'll fold it into correctValue so the existing needSearch && correctValue gate keeps working unchanged.

I'll declare x and y up front with a default of 0 and parse only when needSearch is true. That keeps empty fields from being parsed at all. The "." check stays as an explicit rejection of decimals. I also need a look at whether the using System for Convert is still needed elsewhere in the file.

Tests should check these cases:
- Non-numeric text doesn't raise _searchEvent and doesn't throw.
- An out-of-range value doesn't raise _searchEvent and doesn't throw.
- Valid integers, including negatives, still produce the right TileId.